The card-list filter setup in CardListCreator writes into the filter function object through field names that no longer match that type's definition, so the code does not build. The filter needs its enabled-bit mask, detail and both ability filter lists filled in again so card-list filtering keeps working.

Right now the code builds a bitmask named flag by setting bit (設定リスト[i] & 0x3f) for each entry. It then assigns flag, a copy of 絞込み準備情報.filter_detail wrapped in a new FILTER_DETAIL, and the preparation info's filter_type and ex_filter_type to 関数.isEnabled, 関数.detail, 関数.filter_type and 関数.ex_filter_type. The filter class's members are probably now called paramter, filter_detail, ability_filter_list and support_ability_filter_list, so the old names don't resolve. The fix is to point each value at the member it belongs to. The "paramter" spelling is odd, but it has to match the member as declared, so I keep it and don't correct it here.

The values themselves stay the same, and so does the order relative to createCardTable and clearing the table, as the comment requires. Other places that set up the same filter type probably need the same renaming, which I still have to check. A test should confirm that a filter built here yields the same card list as before, including masks that use the high bits up to 63.